On the demo sell screen, holding the continue button skips the screen. A button held down from the previous screen, or held on this one, sends the player straight to the title scene, and it can request the scene change on several frames. Only a fresh press should continue.

Right now the update loop checks m_ControlActions.ContinueButton.IsPressed. That stays true on every frame the button is held. So if the player is still holding the button when this screen appears, runContinueButton is set at once and the screen is skipped. Holding it also keeps setting the flag on later frames, so LoadTitleScene may run more than once before the fade finishes. Switching to WasPressed fires only on the frame the press starts, which matches what "continue" means here. I'd rather do that than add a debounce flag or a timer in this class. My expectation is that a button already held on entry reads as not newly pressed, but I still need to check how the input library handles a press carried over from the previous scene.

While I'm in here, the action set is never destroyed, so it probably stays registered after the scene unloads. I'll add an OnDestroy that calls Destroy on m_ControlActions when it is not null. A test should check three things: holding the button across the scene transition does not advance; one tap advances exactly once; and after the scene unloads no action set is left behind.